In the printed report records, the "other payment" amount on each row is wrong. It is worked out from the running total of all collections rather than from that row's own collection amount. Each record should show its own amount beyond the cheque portion, so per-row figures can be trusted.

In both places where a `_Record` is filled for the report, `ImportoAltroPagamento` is set to `_TotaleIncassi` minus `_Record.ImportoAssegno`. `_TotaleIncassi` is an accumulated total, while `ImportoAssegno` belongs to the single record. Mixing the two gives a meaningless per-row value that probably grows as the rows go on. The aggregate fields next to it (`SumAssegni`, `SumContanti`, `SumAltroPagamento`) are sums by design and stay as they are. Only the per-row field is wrong. The fix is to subtract the cheque amount from the record's own `ImportoIncasso`.

The same line appears in two record-building paths, so both need the same correction, or one report variant keeps the bug. I should check that `ImportoIncasso` is already assigned on `_Record` before this point in both paths. If it is not, the result would be minus the cheque. A test should build several records with different collection and cheque amounts and check that each row's other-payment value equals its own collection minus its own cheque. It should also cover a row with no cheque, where the other-payment value equals the full collection.